Restarting a race while the low-time warning is beeping leaves the old warning beeps running alongside the new timer. A fresh start should silence the previous warning, so that only the new countdown's warning plays when its own time runs low.

Today setupTimer zeroes timeCounter and currentTime, clears timeOut and, for a down counter, starts again from downTime. A second setup path further down does the same. Neither stops whatever the previous run scheduled for the low-time warning. A restart that lands mid-warning therefore keeps the old repeating "RuningOutOfTime" beeps firing on top of the new run, and the beep count comes out wrong. I will call the existing cleanupTimer in both paths, after the counters are zeroed and before timeOut is cleared. That way each fresh start cancels the old warning however the timer was set up. This is simpler than guarding the warning itself or patching each caller. I still need to confirm that cleanupTimer only cancels the scheduled warning work and does nothing the rest of setup relies on.

The race test should restart once 3 beeps have sounded. Over the next 30 frames the output should contain no "RuningOutOfTime" and no "Error". The new run should then reach 10 beeps in total and finish the game.